For joint locations, configuration lookup uses the current reference position instead of the location's own joint values. The same location can therefore get a different configuration depending on what was last emitted or reset. It should follow the location itself, so trajectory results are deterministic.

GetConfiguration(parameters, location) builds its joint-angle array from parameters.ReferencePosition and hands it with the descriptor and tool transform to kinematicService.GetConfiguration. The existing comments say outright that the result depends on the reference position at call time. The caller near the top uses it to set previousConfiguration for joint locations. Because ReferencePosition moves as motion is emitted or reset, the "configuration of this location" is really the configuration of wherever the robot was last assumed to be. A joint location already carries its own joints, so I'll read location.JointPosition instead.

I won't snapshot or reset ReferencePosition around the call. That would still tie the answer to outside state. I'll update both comments so they stop describing the old dependence. I should check that every location reaching this path has JointPosition filled in, probably any non-Cartesian location. I also need to look at other callers of GetConfiguration to see whether any of them relied on the reference-position behaviour.

A test should check that a joint location gives the same configuration whatever ReferencePosition holds, and that the configuration matches the location's own joints.